The setup dialog has two problems. The SIP authentication password box shows the password in plain text, so anyone nearby can read it; it should be masked. Also, the dialog starts a database connection test in the background. If the user closes the dialog before that test finishes, the late result can bring down the hosting application. Closing the dialog at any moment must leave the host running.

Opening SetupForm probably starts a connection test against CTIConfiguration.Instance.SQLServerInstance on a worker thread. When the test ends, the worker reports its result back to the form. I now want EditSetup to wrap the form in a using block, and DBConnectionForm to get the same treatment, so the dialog is disposed right after ShowDialog returns. That makes the race worse. A test that finishes after the dialog closes would marshal onto a destroyed handle, and an exception thrown on a worker thread takes the whole process down. So the form has to stop reporting once it is closed or disposed. It should check for that and stay quiet, rather than assume its handle still exists. Hiding the dialog instead of disposing it is not a real fix: it only keeps a dead window around. The password masking is simpler. I set PasswordChar on tbxSIPAuthenticationPassword in the designer.

To test the race, I point the instance at a loopback TcpListener on a free port, written as "127.0.0.1,port", so the connection attempt stalls in a controlled way. I show the form and wait until the listener has a pending connection. Then I accept the socket and dispose the form while the client is still open. Closing the socket makes the test fail on the worker thread after the dialog is gone. A short sleep gives the worker time to try its report, and an unguarded report would crash the test host. The existing save test also gets a check that the password box has a non-zero PasswordChar.